On the cover shoot, the stars that fly out are meant to hand over the fan reward, but the player can end up with fewer fans than promised. Once every star has landed, the fans added should equal the full reward, even when the star count does not divide it evenly.

CreateStarControl answers CSCreateStarSignal, which carries a star count, a fan amount and a callback that is called as stars arrive. I suspect it gives each star the amount divided by the count using integer division. With an uneven split such as 47 fans over 5 stars, the remainder is probably dropped, so the callbacks add up to less than the reward. I will keep one callback per star, because the counter should climb as each star lands. I will track what has been paid so far and give the last star whatever is left. Paying the total in one call at the end would lose that per-star feedback. I still need to look at what happens when there are more stars than fans, where some stars would give zero, and at a star count of zero, which must not divide by zero.

The test builds a canvas holding CreateStarControl and lets two frames pass. It then dispatches 5 stars with 47 fans and a callback that adds up the values. After three seconds it checks that the sum is exactly 47. That pins the full reward on a split that leaves a remainder, instead of an even split that would hide the loss.